Nothing currently checks the village as it actually appears on the Map. On the Map, the village's building system starts before the map segment that holds the village streams in. We need confidence that once the segment arrives, the one building the player has built is raised, and its info shows no power-ups yet. Pressing that building's collect button must then give the player exactly one of its power-up. This is the player's main payoff from the village, and a silent break here would go unnoticed.

The village tests build their systems in setup. These cover online systems, events, transitions, localisation, the levels list and a storage object with inventory, progress, tutorial and village storage. They don't include TaggedResourceLoadSystem. The other tests stop at storage, for example checking that a pulled AIMLINE building comes back BUILT. None of them puts the village into a scene and drives a building's UI. Raising building objects on the Map probably goes through tagged resource loading, so I add that system to the setup before any Map objects are built.

I don't hand-write a scene tree for the village inside this test. I build the Map from the shared start tables in MapScreens: its prefabs, its objects, and the village table concatenated on. StorefrontTests is already dropping its private tables in favour of those shared ones, and this keeps the test matching what the start really builds. Order matters here. I create the village systems first and build the Map objects afterwards. That reproduces the real case, where the building system is running before the segment holding the village streams in. I then run 50 frames at 0.05 seconds so any deferred loading and placement can settle.

The test should pin down four things. First, exactly one VillageBuildingController exists, so unbuilt buildings are not raised. Second, its type is STICKY. Third, the "sticky_info" text reads "0" before anything is collected. Fourth, after calling OnClickActionButton on the building's UICallToActionController, the inventory holds one POWERUP_STICKY. Localised text has to be loaded first so the info label resolves. The test probably relies on the existing CreateVillage helper to seed a state where only STICKY is built; I still need to check that.